The notebook's card list screen comes up empty. Start does nothing, the sprite collection for card images is never built, and the items read a different card list than the notebook's. The screen should show each card of the current notebook side by side with its image and title, grow into view, and open the right exercise scene when a card is tapped.

In the viewer, loadSpriteCollection is a private instance method that takes a folder and turns every png, jpg or jpeg in it into a sprite named after its file name without extension. That fits a single card's folder. The card list needs one collection holding one image from each of several card folders, and it can't reach the private method. Copying the sprite-building code into the cards controller would duplicate fiddly tk2d setup. I'd rather make the method public static and have it take any sequence of file paths. The viewer then passes Directory.GetFiles(card.FolderLocation), which keeps its behaviour. The cards controller passes Path.Combine(card.FolderLocation, card.Image) for each card. The extension filter still applies, so a non-image entry is skipped.

On the cards side, Start has to call createCards, createAtlas and createCardsPrefabs in that order. createCardsPrefabs must iterate listCards rather than GameState's list. Each item needs parenting, an x offset, a scale-in, and parentNotebook set. If two cards share an image name, both map to one sprite name, which is fine here. The test builds two cards and checks several things: titles in order, x positions of 0 and 200, scale 1 after running, and that tapping the second card requests "Differences" with that card current.